The map view calls into the global data object for helpers that only it uses, such as the screen height in game units and sending a push message. The global data class should keep just account and game state, so the map view should provide these helpers itself, unchanged in behaviour.

Right now the background sizing reaches through GDataClassScript.Instance.getScreenHeightInGame() four times. The code grows m_backgroundASize.x until m_backgroundASize.x * m_tiledWdith * m_width reaches the screen height, and does the same for y with m_tiledHeight * m_height. As the comment notes, both axes are compared against the screen height. The push path calls GDataClassScript.Instance.onPushMsg the same way. Going through Instance has a side effect: the getter creates a persistent GameObject if none exists. It also ties the map view to a class that is meant to hold only account and game data.

AutoMapShowScript is partial, so I will give it its own getScreenHeightInGame and onPushMsg, probably in another part of the class, and call them unqualified here. I will not rework the sizing logic. The comparison against height on both axes stays as it is, and so does the division, which would fail if a tile size or map dimension were zero. The moved helper has to return exactly what the old one did. Other callers of these methods still need a look. A test should pin down that a small map's background is scaled up to cover the screen height, and that a push is still sent when the push conditions hold.